The survey question adapter is hard to follow because of its local variable names. Click handlers reuse `tmp` for the question they act on. The catalogue and dropdown cases call the holder `list`. The numeric option lookups use `check` for a parsed option id. The formula routine keeps condition outcomes in `_data`. Readers have to trace each name back to find out what it holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. The adapter's branches are long and closure-heavy, and clear names make them safer to change.

The adapter's bind logic is one long switch over `Pregunta.Type`, and many branches wire up click handlers in closures. Those handlers take the current item from `Items[holder.AdapterPosition]` and store it in a local called `tmp`, for example in the numeric caret dialog and the clear buttons of the predictive list and the catalogue. Other handlers in the same switch already call that value `questionLocal`, so the naming is inconsistent. In the Catalogo and ListaDesplegable cases the holder cast to `ListOptionHolder` is named `list`. Those branches also deal with option lists, so `list.Button` is easy to misread as a collection. The numeric path parses the stored answer into an `int?` named `check`, and `GetNumericPosition` uses an `int` also called `check` that holds either -1 or the parsed option id. `GetAnswerLikeTags` builds an `OptionsTags` in a variable named `opciones`, which clashes with the `Opciones` property it then sets. The formula-condition routine collects each token's `ComputeCondition` result in `_data`.

None of this is a defect in behaviour. The cost is readability, and here that matters because the closures capture these locals. I plan to rename them: `tmp` becomes `questionLocal` to match the existing handlers, `list` becomes `listHolder`, the nullable `check` becomes `selectedOptionId`, the one in `GetNumericPosition` becomes `answerId`, `opciones` becomes `tags`, and `_data` becomes `conditionResults`.

I'm doing pure renames, not pulling shared handler code into helpers, even though the two clear-button handlers plainly repeat the reset-answer, resolve-dependencies and formula-notify sequence. Extracting that would change structure, and the catalogue version also calls `ResolveCatalogDependencies`. I want this change to be mechanical so review is trivial. I'm also leaving the `try { int.Parse } catch { }` patterns as they are, since swapping in `TryParse` would be a separate, behavioural-adjacent cleanup.

The edge cases are all about closure capture and shadowing. Inside the Catalogo case the open handler already declares `questionLocal` and the clear handler will now declare the same name. Both sit in separate lambda bodies, so C# accepts it. In ListaDesplegable the nested dialog callbacks capture `listHolder` and `questionLocal` from the outer lambda, and renaming must hit every use, including `SetMultipleLabel(listHolder.Button, ...)` in the OK handler. In `GetNumericPosition` the sentinel -1 must keep being returned when the answer is empty or parsing fails. The `FindIndex` lambda must compare against the renamed `answerId`. The ordering `OrderBy(o => o.Value)` over the condition dictionary must stay, so false tokens still apply before true ones.

Similar vague names (`medics`, `minimum` for what is really a maximum, `Tmp` on the filter adapter, `fc`, `temp`, `check` in the popup) exist elsewhere in the project. I'll rename those in the same sweep so the vocabulary is consistent. `Adapter.Tmp` is a member, so every reference to it has to be updated wherever it is used, and I still need to search for all of them.

A test has no new behaviour to prove, so what it should lock down is the existing one. Selecting an option in the numeric dialog should store the option id in both `Respuesta` and `Sender.resp_str`. Clearing a catalogue should empty child catalogues. `GetNumericPosition` should return -1 for empty or non-numeric answers and the option index otherwise. `GetAnswerLikeTags` with a null id should give an empty answer and the `Respuesta.Empty` label. Beyond that, a clean build is the main check.